Data and connect notifications from the IP link to the module arrive on the socket's background reading thread. The form code that handles them touches controls and shared state, which is unsafe from that thread. Received bytes and the connected notice should reach the UI thread that created the link, so handlers can update the window directly. Outside a window, behaviour should stay as it is today.

Right now the read loop in Socket calls onConnected and then onData(d) directly on the thread that connects and reads. Callers in the loader's form therefore run on a worker thread. They would either need Invoke everywhere or risk cross-thread access to controls. The cleaner fix is in the Socket itself. I capture SynchronizationContext.Current when the object is constructed and route both callbacks through a small helper. If there is a context, the helper posts to it. If not, it calls inline as before, which keeps console and test hosts working unchanged. I use Post rather than Send so the reader never blocks on the UI. Each chunk is already copied into its own array d before delivery, so a later read into buf cannot overwrite a pending chunk.

One catch: a WinForms context usually only exists once a control has been created. The Socket is probably built inside CoreFunc before Application.Run, so Program must install a WindowsFormsSynchronizationContext first. A test should show that onData handlers run on the form's thread. The UI-driven production tests, which wait on form fields set from link data, exercise this.